The theme's creation time is calculated wrongly. It counts the scale-in step twice and leaves out the pre-scale-in step, so it differs from how long the MoveIn sequence actually takes. Anything timed from this value falls out of step. It should equal the real MoveIn duration.

CreationTime currently returns themeLineExtension plus themeScaleIn plus themeScaleIn. The doc comment even admits that scale-in is counted twice and pre-scale-in is left out, giving 3 seconds with the defaults. The MoveIn sequence is line extension, then pre-scale-in, then scale-in, so the sum should use themePreScaleIn in place of the second themeScaleIn. From the updated comment, the defaults are 1, 0.5 and 1, which gives 2.5 seconds. I am fixing the sum rather than reshaping the sequence to match the number, because the sequence is the real behaviour and the property only reports it. I will also rewrite the comment so it no longer describes the old quirk.

Other code probably relied on the 3-second value, for example to schedule the next step after a theme is created. Those callers still need a look to check that the shorter 2.5 seconds does not break their timing. A test should set each of the three settings to a distinct value and check that CreationTime equals exactly their sum. That way a duplicated or missing term would be caught.